Several WebApiLib methods that call the admin account endpoints hold their request URL in a local variable whose name belongs to a different call. The set_account_status_to_resigned and set_accounts_status_to_resigned methods both use a variable called strGetUserRoles. The get_account_subordinates method uses strGetAccounts, and get_account_boss uses strGetAccount. Anyone reading or debugging these methods is misled about which endpoint is being hit, and copy-paste slips become easier to miss. Each local should be named after the endpoint it holds. Behavior, URLs and request setup must not change.

Each of these service methods follows the same pattern. It creates a WebApiResult with Success set to false, builds a URL by appending an endpoint path to strURL, and passes it to WebRequest.Create. It then sets the content type, the Accept-Language header and X-Auth-Token. The path strings are correct. Only the local names are wrong. The names probably come from copying a neighbouring method: both resign methods say strGetUserRoles, and the boss and subordinates lookups say strGetAccount and strGetAccounts. Someone skimming the code or a stack of call sites would assume they are looking at a user-roles or plain get-account call.

I rename each local to match its path: strGetAccountBoss, strGetAccountSubordinates, strSetAccountStatusToResigned and strSetAccountsStatusToResigned. The singular/plural difference between the last two mirrors the two distinct endpoints, set_account_ versus set_accounts_. Keeping that visible matters because the two methods also differ in content type. One posts form-urlencoded, the other application/json. I considered a shared helper that builds the URL from the path, but that is a larger refactor than the problem calls for, so plain renames it is. Every use of each variable sits inside its own method, next to the WebRequest.Create call, so each rename touches only the declaration and that one use.

The wrapper layer that retries these calls has the same kind of naming drift in its result locals. Admin_GetAccountBoss uses getOuts_AccountBossResult, and GetRecentLoginDevicesByPlatform has a local named exactly like the GetRecentLoginDevicesByPlatformResult type. I tidy those into camelCase names at the same time; the retry condition on RetCode stays identical. There is no runtime effect to test beyond the build succeeding. If the existing tests cover these endpoints, they should still see the same URLs and headers, and that is worth rerunning rather than adding new tests.